There are several ways to reach the player object across the codebase: `Entity.player` in some places, `Player.i` in others. The fishing minigame uses `Entity.player` to read the player's wisdom and songbird level. All code should reach the player through one agreed accessor. The fishing minigame's timing and scoring should stay as they are.

The fishing UI reads the player's stats in two places. In the start coroutine, when the enemy's `aggroBehaviorFish` is `Poisson`, it waits `1f / (1f + totalWisdom())` seconds. In the scoring branch, it divides the per-tick success increment by `Evaporation + songbirdLevel + 1`. Both read `Entity.player.stats`. Other files also reach the player through `Entity.player` or `Player.i`, and they are being moved onto `Player.instance`. So this file has to follow, or it keeps depending on the accessor we want to retire.

Only the accessor changes. The wait formula and the success increment formula keep the same arithmetic, so the minigame's behaviour should be identical. Like the old code, neither expression checks for null. This relies on the player existing while fishing runs, which I'm leaving as it is. I'll probably search the rest of the partial `FishingUI` class and the project for leftover `Entity.player` and `Player.i` uses, and I'll confirm `Player.instance` is assigned before the minigame starts. A playtest of a Poisson fish should show the same initial delay and the same rate of success gain as before.